Several tests pick the list rows out of a rendered screen by repeating the same split-and-filter expression inline. That duplication is noisy and easy to get subtly wrong. Tests should read rows through one shared helper, so that every test treats a row the same way.

Right now each test that checks list contents takes the screen text from app.OfferedCars or app.Tap, splits it on newlines, keeps the lines that contain "] row ", and turns the result into a list. The same chain appears in the offered-cars test for "ركشة", in the fare toolbar test, and in the bookings test that taps "حُجزاتي". If the way rows are marked in the screen dump ever changes, every copy has to be found and fixed. I'll add a static Rows(string screen) on AppOnPhone next to the other screen-parsing helpers, such as the SMS code regex. It returns List<string> so the existing Count and index assertions keep working unchanged.

A static helper that takes the screen string fits better than an instance method that taps, because callers get their screens in different ways: some from OfferedCars and some from Tap. Behaviour must stay exactly the same, including order, since tests index rows[0] and rows[1]. Then I'll swap each inline expression for the call. The existing assertions already pin this down, so no new test is needed.